When the switching matrix does not answer, for example because the port is closed or the card is unplugged, changing between byte mode and command mode misbehaves. The form can hang waiting for a reply. After an error it still switches its mode flag and radio buttons, so the form then shows a mode the hardware never entered and later commands are sent in the wrong format. A failed mode change should show the error, leave the form responsive and keep the previous mode, with the matching radio button checked again. A later attempt, once the connection works, should switch normally.

At Load the handler assigns the port's baud rate back to itself and opens the port, but it never sets a read timeout. ReadChar blocks until a character arrives or the read timeout expires, and with nothing set it probably waits for ever. In radioButton_Bytemode_ein_CheckedChanged the byte-to-command branch writes the five-byte frame and then calls ReadChar. The command-to-byte branch writes "KB\r" and then calls ReadChar. Both catch blocks only show the message. After that, the code sets Konfiguration.Bytemode and flips both radio buttons anyway. A silent card therefore either freezes the form or leaves it claiming a mode the device never confirmed.

I set ReadTimeout to 2000 ms on the port at Load, so a missing reply becomes a TimeoutException that the existing catch blocks already handle. In each catch block I show the message, re-check the button of the mode that is still in force, and return before the flag or the buttons are touched. I could instead catch only TimeoutException here, but a write on a closed port fails with a different exception and must also leave the mode alone, so the broad catch stays. The comment about Statusmeldung being '\0' after a failed read no longer holds, because that path now returns early.

Re-checking a button from inside its own CheckedChanged handler fires the event again, and the handler toggles based on Konfiguration.Bytemode rather than on which button is checked. Without a guard, that re-check would start a second mode switch. I add an early return when radioButton_Bytemode_ein.Checked already equals Konfiguration.Bytemode. That covers the re-entrant calls from the error path, and it also covers the second event that arrives when a successful switch sets the flag and flips the buttons. I place the guard after the local declarations and before any port access. Whether the "aus" button is wired to the same handler still needs a look, but the guard is correct either way.

A port-wide timeout also affects every other ReadChar. The all-off handshake loops on ReadChar until the echoed "r" arrives. Now that loop can throw, so it needs its own TimeoutException handling that leaves the buttons and fields unchanged. I also want to check the relay 1 path and the connect handler so that a missing echo or a bad port or baud entry is reported rather than crashing the form.

The test should open the form, disconnect, and click the "aus" button. It should assert that Bytemode stays true and that radioButton_Bytemode_ein remains checked. It should then reconnect, switch successfully, disconnect again, and try the opposite direction, expecting Bytemode to stay false with the "aus" button checked. That pins down both catch paths and shows that the guard does not block a real change.